When the game runs slowly, a treasure drop can produce more than one treasure. Each long frame runs five physics steps, and the drop checker may hand its treasure on more than once. Once a treasure falls, it also never reaches its resting spot: it stalls somewhere between one and three units above the sea. Each drop should give exactly one treasure at any frame rate, and that treasure should settle on its spot, one unit above the sea.

The pickup test currently checks the drop only at the default frame time. It finds the treasure with FindGameObjectWithTag, which would quietly hide any duplicates. The settling check is loose, just InRange(spot.y, 1, 3). The old comment explains why: every step inside 2 units slows the fall three times, so the treasure approaches its spot without arriving. The duplicates probably happen because the checker acts once per physics step, and Destroy only takes effect at the end of the frame. With several physics steps in one frame, it can act again before it is gone. The spawn checker in the wave tests likely has the same weakness. I want the hand-off to happen once, guarded by the checker itself rather than by its destruction. I also want the descent to move toward the target and clamp there, so it actually stops instead of shrinking its speed forever.

The test will set Host.FrameTime to 0.1 for the 0.3 s run and then restore it to 1/60. Play.Fresh also resets FrameTime, so one test's setting cannot leak into the next. The test asserts a single Treasure, that spot.y equals 1 within 0.1, and that the treasure stays put over the following 3.3 s.